When a BLE dongle reply contains bytes above 127, GetBytesAsync returns them wrongly, so Modbus replies with CRC or data bytes in that range can't be checked byte-for-byte in tests. I want the received bytes returned exactly as they came, with a test proving it.

GetBytesAsync takes the string from GetBleDongleReceivedDataAsync and runs it through Encoding.ASCII.GetBytes. ASCII only covers 0 to 127, so any char above that becomes '?' (0x3F). The receive path probably stores one byte per char when it handles the dongle event, so the string already carries the raw values and the ASCII encoding is the step that loses them. Switching to UTF-8 or Latin-1 would raise its own questions, so I'll cast each char straight to byte. That mirrors how the bytes were stored, and it keeps the null return for an empty or null string.

For the test, I'll use a Modbus read-input-register request for the battery (register 0x18, count 1) with CRC B1 CD. It should return seven bytes ending BC 82. Both CRC bytes are above 127, so the old path would have failed this comparison. The test needs the exact length of 7 and a timeout so the assertion compares complete frames.